SoundFactory's music method is named PLayMusic, with a stray capital L, so every caller has to copy the typo. In the gameplay GUI, some parameters also use the m_ prefix that normally marks fields, which reads confusingly. I want a consistently spelled music API and clean parameter names, with no change in behaviour.

SoundFactory exposes PLayMusic, which stops the current music and looks up a source by name. Its sibling PlaySound is spelled normally, so the mismatch is easy to trip over. I'm renaming it to PlayMusic and not keeping a forwarding alias. An alias would leave two spellings of the same call around. The callers I know of are the gameplay GUI starting "music_Gameplay" and the menu's ShowGUI starting "music_Menu". I still need to search the project for any other PLayMusic references, including inspector or SendMessage string hookups, because a missed string call would fail silently rather than at compile time.

In the same gameplay GUI class, SwitchGear takes m_isForward and UpdateTimer takes m_SecondsLeft. These are parameters, but the m_ prefix makes them look like fields next to isForward and secondsLeft. Renaming them to forward and seconds changes no logic. The assignments and the call to CarCotroller.Instance.SwitchGear behave the same. A check only needs to confirm that the project compiles and that the music still plays on both screens.